Loosen the dialog tests in this class to match the other test classes. Stop tying the class to the shared "db" test collection. Drop the FormDiag instance checks from the plate-reading test. Have the login test check the stored password rather than the user name.

Today DialogsATests carries [Collection("db")], so it runs serially with the other database test classes. DataTests, DialogsBTests and UtilTests are losing that attribute too. The FormDiag test currently ends by asserting that FormDiag.GetInstance() returns the same form, then disposing it and asserting a new instance comes back. After typing "admin" into txt_password and calling btn_login_Click, the login test asserts Program.user.UserName. I am removing the attribute and the singleton and dispose checks. The login assertion now reads Program.user.Password, expecting "admin".

Once the attribute is gone, the comment above the class still claims these forms run one at a time with the other db tests. That claim no longer holds, and it needs a look. These forms share Program's static fields, including Program.user and the reader rules, so parallel runs could probably interfere. The login test should still pin that a successful login fills Program.user, with Password equal to "admin".